CollectionDataSet<T> only exposes itself as a plain enumerable with change notification. View models and editors that expect an observable, indexable collection from the MVVM toolkit cannot bind to or work with a data set directly. It should be usable wherever that toolkit's observable collection interface is expected, so that callers can index into it, insert at a position and copy it out.

Right now CollectionDataSet<T> wraps an AsyncObservableDataCollection<T> in m_data and implements IEnumerable<T> and INotifyCollectionChanged. It already forwards Add, Remove, Contains and an overridden Clear to the inner collection. What it lacks is the contract of Seldavex.MvvmTools.Collections.Interfaces.IObservableCollection<T>, which callers in the modules probably want to hand it to. I plan to swap the declared IEnumerable<T> for IObservableCollection<T> rather than exposing m_data itself. That way every change still goes through the set, so the set keeps marking itself modified and raising its own notifications.

The members that need to come in are probably IndexOf, Insert, CopyTo and ICollection<T>.IsReadOnly. Each except IsReadOnly forwards straight to m_data. IsReadOnly is implemented explicitly and returns false, so it stays off the class's public surface. I still need to check whether the interface also wants an indexer, RemoveAt or Count, and whether those already exist on the class. Clear uses m_data?. while the new members do not, so a null m_data would throw in them. A test should insert at an index and check that IndexOf and CopyTo reflect it. It should also check that CollectionChanged fires and that the set is marked modified.